The guide tests do not cover two tutorial flows, so either could regress without any test failing.

The first flow starts when a growth item is levelled up and an achievement toast appears. The guide should show a two-step tip and then lead the player into the achievement window, where the next guide step appears.

The second flow starts the first time a firm is drawn during expansion. The guide should point at that firm in the city's firm list until the player places it.

Each flow should leave the right guide steps marked as done in the save. Both need tests that pin this down.

The existing guide tests build a save from a marks string and a few prefs, run a script of steps, and split the printed output on "windows: " to look at each screen in turn. They also check the final marks string through `Marks(dir)`. Neither the achievement toast guide nor the first-firm guide has a test like that, so I am adding one for each in the same style.

For the achievement flow I start from ten guide marks and tap the level-up button on ROW9's growth item. At that point the full-screen guide should show GUIDE_9. I look for it only after the `[FULL_GUIDE]` marker, so text elsewhere on the screen cannot match. The next tap should show GUIDE_15, and the tap after that should take FULL_GUIDE out of the window list. Tapping the achieve button in the bottom bar should then give the windows MAIN, ACHIEVE, FULL_GUIDE, with GUIDE_10 showing. At the end the marks should be twelve ones, which means exactly two new steps are recorded. That count matters because an extra or missing mark would change which guide fires next.

The firm flow needs more setup. The draw result is random, so I edit playerprefs.json directly. I set `ipo_reputation` and write `expend_infos` with firm 1 sitting idle in city 0. That way the first entry in the firm list is a firm whatever the draw gives, and the test stays deterministic. The script joins through the city-unlock tip, opens city 1, expands, waits, and closes the extract window. The screen before the final tap should carry GUIDE_19 in the `lblTips` label. Tapping `lstFirms.0` should then open FIRM_OP. The marks should end at seventeen ones.

The screen indexes depend on how many screens a step such as "wait 12" prints, probably one per step. I still need to check those positions against a real run rather than assume them. The waits also need to be long enough for the toast and the extract animation to finish.